The factory's Create and the hex-string conversion each carry their own copy of the build-an-Alvinix128, self-validate, swallow-exceptions logic. Keeping two copies risks their rules drifting apart. Both paths should accept and reject exactly the same tag data, from one shared definition.

Today the factory's Create checks the Gen2 PC, the AFI and that EPCData has eight words. Then it builds an Alvinix128 inside a Try, returns it only if isTagValid passes, and returns Nothing on any exception. The hex conversion in the Alvinix128 code does the same thing in its own Try/Catch. Its comment explains that the constructor throws ArgumentException for an AFI outside &H08 to &H0A, and that the fields throw when they do not decode. Both copies are meant to behave the same, so I'm moving that block into a Friend Shared TryCreateValid on Alvinix128 and having both callers use it.

I'm keeping the factory's early PC, AFI and length guards, because they reject bad data before anything is built. Friend scope keeps the helper inside the assembly.

Tests should cover four cases. Data that decodes and passes isTagValid returns a tag. Data whose fields throw returns Nothing from both paths. Data that fails isTagValid returns Nothing. A hex string that doesn't convert still returns Nothing.